The query string sent to the native plugin for GDPR consent is assembled in two separate places: once from the user's consent choices, and once as a hard-coded all-false literal when consent is reset. If a key is renamed or a purpose is added, the two could drift apart without anyone noticing. The payload should come from one source, with what the plugin receives staying exactly the same.

Right now the consent-applying method calls UpdateIABKeysForGDPRSubject, builds the "action=gdpr_consent" string from the four GDPRConsent flags (storage and access, ad personalisation, ad selection and delivery, measurement), passes it to UPJPlugin.upjSendGdprConsent, and then calls ReturnResult. The reset path sets the GDPR settings keys to false, calls Advt.Intance.SaveGdprConsentParams, and then sends a literal string that repeats those same parameter names with every value false. I plan to move the string building into a private static SendConsent(GDPRConsent) helper. It needs no instance state, so it can be static. Both call sites will use it, and the reset path will pass an all-disabled consent value. I am not going to pull the all-false literal out into a constant, because that would still leave the parameter names written out twice.

The send has to keep happening before ReturnResult, so the order on the consent path does not change. For the reset path to stay byte-identical, the all-disabled consent must have all four flags false. The helper also builds the parameters in the same order as the old literal. A test should check that an all-disabled consent produces exactly the old literal string. It should also check that a mix of flags gives the matching true/false values, in the expected order.